The surrogate pond outlet node in the pump station schema updater is out of step with the current field manager and domain element type conventions. It identifies its element types with the old emt-style names and looks up fields by data type rather than by alternative type. It needs to resolve its upstream-pond ID field and the pond geometry field the way the other surrogate nodes do. Otherwise replacing a pump station with a pond outlet cannot record which pond it drains or place it at the pond.

Today SurrogateNodePondOutlet passes DomainElementType.emtPondOutlet to its base constructor. In InitializeFields it asks the field manager for "Physical_UpstreamPondID" with FieldTypeEnumerator.TypeDouble as the second argument. It asks for the pond's "HMIGeometry" with FieldTypeEnumerator.TypeGeometryPoint and emtPond. The other surrogate nodes and their shared base are moving to a different pattern. They pass an AlternativeType (PhysicalAlternative, HmiDataSetGeometryAlternative, HMIActiveTopologyAlternative) plus a DomainElementType element-manager value. They also write through an IEditField cast instead of calling SetValue on the IAlternativeField directly. So the second argument is probably meant to be an alternative type, not a field data type. The pond outlet's lookups would then resolve the wrong field, or fail to build, once the base class changes.

I will follow the same pattern as the manhole and base class. The outlet becomes PondOutletStructureElementManager. The upstream-pond field uses PhysicalAlternative with index 0. The geometry field uses HmiDataSetGeometryAlternative. The geometry stays keyed to PondElementManager, not the outlet, because it is read with the pond's ID, as the existing comment says. In SetPhysicalData I keep setting ActiveAlternativeID and then write _PondID through IEditField. Leaving the old FieldTypeEnumerator calls in this one class would keep two conventions alive, so I change it alongside the others.

A test should build a pond outlet surrogate for a pump station with several physical alternatives. It should check that Physical_UpstreamPondID equals the pond ID in each one. It should also check that the pond geometry field resolves and returns the pond's location.